The regular bot-match test plays under an invented match id, "bot-match", and fakes the server's EndActiveMatch reply with a canned payload. The server never learns of that match, so the test cannot show that ending a match goes through the way it would for a real player. I want each played match to be a bot match the server actually created and holds active for the test player, requested the same way the lobby requests one. The player should be a proper returning player with a saved club and lineup, so the match's end is processed as it would be in the game.

Right now the test class constructor calls MainSceneBoot.ToMainMenu() with no setup, so the player has no saved club or cards. The regular-match test then registers a GSServer.On handler for "EndActiveMatch" that returns empty CurrencyOLD and CurrencyNEW, no virtual goods changes and a 60-second duration. It calls Play twice with the literal id "bot-match". The canned reply accepts any id, so the test never checks that the server knows the match it is ending.

I want the match ids to come from the server. A small helper can send LogEventRequest_CreateBotMatch, read MatchData.MatchId from the response's ScriptData, and wait with Engine.RunUntil for up to 10 seconds. It should assert that the id arrives so a hang fails clearly. Each Play call gets its own fresh id, because the first match is ended before the second starts and probably can no longer be ended a second time. The test still passes its own OP_MATCH_DATA_DATA and bot settings. Only the id comes from the server, which keeps the simulation under the test's control.

Creating a bot match probably needs a player whose saved club holds cards in the lineup. MatchFlowTests already has to boot such a player, so I'd rather share its boot than copy it. That means making its BootToMenu internal. It sets up a returning player with 10 trophies, 100 coins, and club 1 holding five cards, all in the lineup. It also clears the lobby's leftover static handlers first, which this class benefits from too. With the EndActiveMatch stub gone, GSRequestData is no longer used here, so the GameSparks.Core import can be dropped.

The test should still pin the same things. Turns go both ways. Each side's goal count from the Vis log matches the reported score. Playing the same data and bot again gives an identical result string. That last check now runs across two different server-created match ids, so it also shows that the id does not leak into the simulation. Whether the server's real match-end handling accepts both ends cleanly is what the removed stub used to hide. If it doesn't, this test should now fail.